AbstractLink's Value property metadata is still written against the older, named-comment argument list of the PropertyMetadata constructor. It no longer lines up with how sibling expression metadata, such as InlineExpression's Value, is declared. It should follow the current constructor form and still describe a plain expression property: not translatable, no aggregate owner, every other flag off.

Today AbstractLink builds ValuePropertyMetadata with the name "Value", a null association id, isTranslatable false, an empty aggregate owner name, isExpression true, twelve further false flags and null sibling properties. That is eighteen arguments. The other metadata declarations being brought into line, InlineExpression's Value and the combo box's PreviousSourceAttributeRecordValue, now pass thirteen boolean flags after isExpression, nineteen arguments in all. So the constructor probably gained one more flag, and the old call either no longer binds or risks shifting values into the wrong positions.

I'll copy the exact positional form InlineExpression uses and add a short comment pointing to it, so the two stay easy to compare. The semantics stay the same: isExpression true, every other flag false, including the extra one. I won't keep the per-argument name comments, because with the new slot they would have to be relabelled, and a mismatched label is worse than none. I still need to check every other caller of the constructor for the same arity. A test should confirm that AbstractLink's Value metadata reports being an expression, is not translatable, has an empty aggregate owner name, and has all other flags false.